Saving a task has two problems. The save method returns nothing, so callers never receive the task they just created or updated. Updating a task by its data fails because the wrong id field is read from the input. Both the save and the update should work and return the task.

The first method ends with `return null`. It builds or changes `tarefa`, calls `repositorio.Alterar((Guid)dadosTarefa.id, tarefa)` on the update branch, and then throws the result away. Callers such as a controller probably expect the saved entity back, so I return `tarefa` instead. A later method, below `Excluir`, already ends with `return tarefa`, so this matches it.

In that later method the update passes `(Guid)dadosTarefa.trf_id` to `Alterar`. The first method reads the key from `dadosTarefa.id`, so the incoming payload probably carries `id` and not `trf_id`. On a dynamic object `trf_id` would then be missing, and the cast or member access would fail at runtime. I switch it to `dadosTarefa.id`. I could instead read the id from `tarefa` itself, but I keep the same source both methods use.

A test should check three things:
- saving a new task returns a non-null task;
- an update with an `id` in the payload reaches `Alterar` with that Guid;
- the returned object reflects fields such as `trf_descricao` and `trf_dataconclusao`.